This file uses types from several namespaces it does not import, such as a barcode library, a TWAIN scanning wrapper and some of the project's own sub-namespaces. It probably fails to compile or needs fully qualified names. The missing imports should be declared so it builds again.

Right now the file imports BarCoder, QRCoder, NTwain.Data, the FarPoint Spread namespaces and a handful of BelneTo namespaces: Extension, MainClasses and Objects. The code probably also refers to types that live in EzBarCode_DotNet, Twain, BelneTo.me, BelneTo.Model and BelneTo.Softek. Without those using directives, those references either don't resolve or have to be written fully qualified. Other files in the project have the same problem with different namespaces, so I'm fixing each file's import list.

I'm adding using directives and not qualifying every call site, because that keeps the body untouched and matches how the file already pulls in its dependencies. One risk is that a type name exists in more than one imported namespace. For example, the barcode and TWAIN types may overlap with BarCoder or NTwain.Data. Any ambiguity like that still needs a look once it compiles. The check is simply that the project builds and the existing barcode and scan paths behave as before.